Two things are wrong with ReaderFromSql today. GetXML emits column values verbatim, so a value containing characters like < or & produces broken XML. And a malformed connection string makes the reader hang in a running-looking state. It never reports a connect error, and it cannot be started again.

The worker thread body has a bare outer catch that swallows everything and does nothing. When the connection string itself is rejected, probably by the ODBC connection constructor or open before the inner connect-error handling, the exception lands there. The thread ends with _running still true, and _state shows neither Stoped nor DBConnectError. Callers polling State wait forever, and Start probably refuses to run again because _running says it is busy. I'll reset _running in that catch and set _state to Stoped | DBConnectError, matching how the existing connect failure is reported. That way Start may run it again.

In GetXML, each field is formatted into an element with the raw _crnt[i]. I'll pass the value through SecurityElement.Escape rather than hand-rolling replacements, which needs a using for System.Security. Field names stay as they are. Tests should pin the exact XML for a value like "a<b & c" and the resulting state for a connection string such as "DSN=ElbeRex;x".